When I save a media size from the label designer into the local media catalogue, I need its cost per label to come back with it when the catalogue loads again, not just its size, description and shape. Costing a job from a reloaded size is wrong if the cost gets lost on the way. The catalogue tests should cover this round trip, so that a saved size is known to keep its cost.

The catalogue test for appending to the local list currently builds the "Jar lid" definition directly and, after `MediaCatalogue.Load()`, checks the entry count, the order of descriptions and that the first local entry is `MediaShape.Round`. That leaves two gaps. The designer does not hand over the label's own `MediaDefinition`; it saves a copy, so the copy step is part of the path. And nothing checks `CostPerLabelRand` at all. If `Clone()` leaves cost out, or the local file's write or read drops it, the test still passes. I'll confirm while I'm in there that `Clone` and the local-file serialisation both carry the cost, but what has to change is what the test pins down.

I'll give "Jar lid" a cost of 0.35 and pass it through `.Clone()` before `Append`, with a short comment explaining why the test clones. After the reload I'll assert the shape and the cost together as one tuple. That way a single failure message shows both, and the existing shape check stays. The other two appends, "Same as shipped" at 100.04 by 149.96 and "Just off" at 100.1 by 150, stay as they are. They still test the 0.05 mm duplicate rule and the expected count of `shipped.Count + 2`. I'll also update the header comment to say that saved sizes keep their cost.